The language selection screen's code in `LanguageSelectGui` is hard to read. The three lookup helpers copy `_names` into a local array and walk it with an index. The method that builds the language entries drives the enum enumerator by hand, with an explicit try/finally that disposes it. This plumbing buries the actual logic: matching a language to its name or font, and creating one checkbox entry per language. It makes the class harder to maintain. The code should read idiomatically, and its behaviour must not change: the same entries, labels, fonts, sprites and default selection.

`GetNameForLang`, `GetLangForName` and `GetFontForLang` all follow one pattern. Each copies `this._names` into a local `names`, loops `i` from 0 to `names.Length`, pulls `names[i]` into `languageName`, and returns a field on the first match. The entry-building method gets `Enum.GetValues(typeof(Language))` as an `Array`. It takes its `IEnumerator` and calls `MoveNext` in a while loop, casting `Current` from `object` to `Language`. A finally block disposes the enumerator if it implements `IDisposable`. Inside, it reuses `_entryPrefab` for the first entry and instantiates copies for the rest. It copies position, parent and scale, then sets the `UILabel` text and an optional font. It sets the `UISprite` name on the "Image" child to `lang.ToString()` and checks the `UICheckbox` of the first entry. Finally it calls `_grid.Reposition()`.

Nothing here is functionally wrong. It is simply far more verbose than the intent. All of this is what `foreach` expresses directly. A `foreach` over an array compiles to the indexed loop. A `foreach` over a non-generic `IEnumerable` gives the same enumerator walk, cast and conditional dispose. So I plan to rewrite each loop as a `foreach`. In the builder, the loop variable will be typed `Language`, so the compiler adds the cast from `object`.

I considered other approaches. One was LINQ's `FirstOrDefault` for the lookups. But `GetFontForLang` and the others have fallthrough returns after the loop that must stay exactly as they are. Bringing in LINQ could also change allocation behaviour in a Unity script for no real gain. Another option was merging the three lookups into one generic helper, but that goes past a readability cleanup. Plain `foreach` keeps each method's structure and return paths identical.

There are a few edge cases to check. In the lookups, the local copy of `_names` existed only to read the field once. `foreach` also evaluates `this._names` once at loop start, so reassigning the field mid-loop behaves the same. If `_names` is null, both forms throw on access. In the builder, the enum's value order, the `num == 0` test that picks between reusing the prefab and instantiating, and the `num++` at the end of each iteration all stay as they are. So the first language still reuses the prefab and is the checked one. The cast from `object` to `Language` has the same semantics as before. The dispose in the finally becomes the compiler-generated one, which checks for `IDisposable` the same way.

No other file needs changes; the method signatures and fields stay the same. Once the explicit `IEnumerator` and `IDisposable` uses are gone, the `System.Collections` using may become unused. I should check whether anything else in the file still needs it, but leaving it is harmless.

For a test, the observable contract matters. Each helper should return the matching `Name`, `Lang` or `Font` for a known entry, and its fallback for an unknown one. After setup, there should be one entry per `Language` value, in enum order. Each entry's label text and sprite name should match its language, the custom font should be applied only when one is defined, and only the first entry should be checked.